Disposing a clone of an AudiometryClassification currently damages the original: its PTAs and QC indicators no longer come back whole after serializing. A clone should be fully independent, so disposing it leaves the source result intact and round-trippable.

The copy constructor of AudiometryClassification passes the other instance's values straight through. The object-valued parts go through ChooseSerializable, and the lists (AmtasPTAs, AmclassAudiogramClassifications) go through Choose. In both cases the chooser is given the very same part or item objects the original holds. The existing comment claims that ChooseSerializable gives Clone a separate copy. The failing behaviour suggests it does not, so the clone and the original share AmtasQcIndicators, AmtasPTA items and the rest. When the clone is disposed, those shared children are probably disposed with it, and the original is left holding dead parts.

Rather than depend on the chooser to copy, I build new instances explicitly. AmtasQcSummary, AmtasQcIndicators, AmtasQcPrediction and AmtasScreening each go through their own copy constructor, guarded for null. Each list item is copied with Select and new AmtasPTA or new AmclassAudiogramClassification, and a null list stays null through ?. . I also rewrite the constructor comment so it describes this. My test clones a result, disposes the clone, then serializes and reads back the original. It checks that the right-ear PTA values and the TimesPerTrial values are still complete.